The only test of the "rate this game" prompt queues the review dialog by hand and checks just the "no" answer. So nothing shows that the game brings up the prompt on its own terms: after enough missions, when the results follow a good loot. Nothing covers "never" or "yes" either, or shows that the results screen still goes on to Home afterwards. I want tests that reach the prompt through real play and run each answer to its end. A broken or mistimed review prompt is easy to miss by hand and costs ratings.

The current review test asks `PTUIDialogManager.GetListedDialog("UIDialog_ReviewGame")` for the dialog and queues it directly with a blur background. It waits ten frames, presses `OnPressedNo` and checks that `PlayerDeclinedToRateGameCount` rose by one. That proves the dialog can be built and dismissed. It skips every condition that decides whether the prompt appears, which is the part players actually meet. The answers "never" and "yes" are not touched, and neither is the screen flow after the dialog closes.

Alongside this, `UIActions` stops guarding against missing dialog definitions in `RequestDialog`, `ConfirmSpend` and `ThrowInventoryCapDialog`. Confirmation dialogs therefore always appear now. Tests of the chapter skip and the patrol rescan have to press `PTUIDefaultDialog.PushButtonA` to confirm, and new tests cover the supply-run confirmation and the inventory-cap warning. With dialogs dependable in the host, the review prompt can be reached the honest way, by playing missions, rather than queued by hand.

To play missions I need one helper that takes a chapter and a mission to the results screen. The map opens on the chapter it was last left on. The helper therefore taps `GoToPrevChapter` twice to get back to the first chapter, then `GoToNextChapter` once per chapter beyond the first, and lets 15 frames pass for the scroll. After that it selects `UICampaignMissionButton#n`, enters, continues past loading, waits for the crate and continues past it. A level-up may or may not come depending on XP, so the helper handles `UIScreen_LevelUp` only when `Host.Boot.Screen` says it is there. It ends by asserting the results screen, with the log attached so a failure tells me where the run stopped.

The first test unlocks six missions and plays RS01 through HB01, which are chapter 1's three missions and chapter 2's first. After each of those four it asserts that no dialog is active and continues. Then it plays HB02, asserts that its bonus item quality is `ItemQuality.Superior`, and asserts that a `UIDialog_ReviewGame` is active. Checking the quality matters. If loot generation ever changes, the failure should say so plainly instead of reading as a missing prompt.

For the answers I don't want to replay five missions three times. Instead I set the settings close to the threshold. `PlayerDeclinedToRateGameCount` goes to `MaxShowCountWithoutNeverOption`, so the Never button is offered, and `MissionCompletedCountSinceLastReviewGameDialogPrompted` goes to one below `AskToReviewMinMissionCountSinceLast`. I read both values from `CoreValues` rather than hard-coding them. Playing HB02 then brings the dialog, and I first check that `m_rateNeverButton` is active, since the Never case depends on it. A theory over `OnPressedNo`, `OnPressedNever` and `OnPressedYes` then pins each answer's effect exclusively. Only No resets the mission count to zero, only Never sets `PlayerDeclinedToRateGameForever`, and only Yes sets `PlayerHasRatedGameBefore`. Writing these as equalities against `answer == ...` catches an answer that sets the wrong flag as well as one that sets none.

Each answer case finishes by continuing the results screen and asserting Home. That guards against a dialog leaving the results screen stuck. Every test ends with `NoException`. I keep hold of the same `GameDataSettings` instance I modified, so the flag checks read what the dialog actually wrote.